The SmartData drive code sets and checks drive types with bare integers, 3 for a local fixed disk and 2 for a removable one. Readers must know what those numbers mean. Drive type handling should say plainly which kind of drive is meant, and behaviour should stay exactly the same.

Two places work with bare numbers. The first maps a DriveInfo's DriveType onto d.DriveType, writing 3 for DriveType.Fixed and 2 for DriveType.Removable. The second reads the WMI "DriveType" value into it.DriveType, and when that value is 3 and IsRemovableDrive(it) holds, it rewrites it to 2. The .NET DriveType enum already has Fixed = 3 and Removable = 2, the same codes WMI uses for local and removable disks. So casting the enum members to int gives identical values. I prefer that to local constants or a new type, and it matches the SMART attribute code, which is dropping literal ids in favour of casting SmartAttributeType members to byte.

The int field type stays as it is, because WMI returns an integer and other consumers probably compare against ints. The fallback of 0 when the WMI value is null stays too. A test should confirm that a fixed disk still yields 3, a removable disk yields 2, and a WMI fixed disk flagged by IsRemovableDrive becomes 2.